In protect-only levels, enemy bullets that hit the character we are protecting do nothing. They should wear that character's life down the same way they wear the player's life down, so the level can fail when the protected character is shot.

Right now AI_bulletScript only handles two cases in its trigger. A cover hit plays the cover impact and destroys the bullet. A collider tagged "Player" plays the player impact and calls PlayerLifeReduce(iBulletHitVal) on the PlayerBehaviour found in the parent. The protected character is tagged "PlayerProtect", so a bullet that reaches it falls through both checks. The escort can't be hurt.

The protected character carries a PlayerBehaviour, as the player prefabs do. So the simplest fix is to accept either tag in the existing branch and reuse the same sound and life reduction. A separate damage path would only duplicate that logic. I'll also update the class summary.

The tests should build a protect-only level and fire guard bullets into the protected character's collider. Each hit should lower the player life fill by the hit value. After enough hits the level should fail with "Player got Killed..!!".

There is a related edge case. A bullet arriving after a detection already killed the player should find zero life. That means Die() has to set mf_PlayerCurrentLife to 0 rather than leave the old value in place.